The `zt` status flag means different things in different places. Config and single-org authorization treat "0" as active. The multi-org code uses "true"/"false". Code that writes rows with one convention is misread by code using another. We want "1" to mean active everywhere, and the config test must match.

Right now the config repository's `GetByCode` and `GetValueByCode` only count rows with `zt == "0"`. The single-org `QueryMyAuthorize` filters modules and grants the same way. The multi-org authorization filters on `zt == "true"`. A role saved through the shared `SubmitRole` path probably writes its own value, so its grants would not match the filter. I'm standardising on "1" for active and "0" for inactive because it is a single character and compares cleanly with the other code. I'm not keeping string booleans. Any other readers or writers of `zt` still need a look.

The config test seeds three entries and asserts that `GetIntValueByCode("AN")` returns 7. Under the new convention, AN has to be stored with zt "1" or it reads as missing. AB flips to "0" so it stays the inactive case, and AO flips to "1". The assertion itself stays the same, and it confirms that an active entry is read.